The main loop leaves its window in place on exit. It releases the device, the Direct3D object and the context, then returns the quit code without destroying the window. I want the window torn down on the way out. The device setup should also build its UcSquare1 square the same way the weapon code builds theirs, so all the squares come up identically.

Today the run routine releases the device at offset 64 and the IDirect3D9 at offset 4, then calls gom on ud3d and returns message.wParam. The window it created is never passed to DestroyWindow. I want to destroy it after gom, once everything that draws into it is gone and before returning the exit code. That order avoids tearing the window down under a live device.

In the device setup, UcSquare1 is built inline by calling ftq on a calloc'd UCSQUARE1. There is already a Square() helper that does the allocation and ftq, and its comment says the square carries a vertex buffer strip of four 24-byte vertices. The neutrino and plasma weapons are being switched to Square() too. Calling it here keeps one path for making a square, so any change to square setup reaches every caller. Square() returns an int, which matches how the field is stored now. A test should check that UcSquare1 is non-zero after setup. It should also check that shutdown destroys the window, probably through whatever stub records DestroyWindow, though I still need to look at what the test harness fakes.